Policy configurations are stored in the Polizas table. The key there is not identity, because a deleted configuration keeps its Id negated. Today a new configuration cannot be saved with a key chosen by the caller. New configurations should receive the next key after the highest one ever given, so that a key held by a deleted configuration is never reused.

The mapper's existing insert returns the new id by converting a value read back from the database, and it treats null as 0. That suits identity columns. For Polizas the key has to be computed beforehand: MAX(ABS(Id)) + 1, so a negated (deleted) key still counts toward the maximum. So I need a mapper insert that writes every mapped column, the key included, and returns the key the entity carries. Its loop works like Update: for each property it adds a bracketed column name and a positional parameter passed through ToDb. While looping it picks out the key value by a case-insensitive match against KeyProperty.

The Polizas class then gets an overloaded Insert that sets Policy.Id before calling the new method. I return Convert.ToInt32(key) rather than querying the table again, because the caller already knows the key. One gap remains: two concurrent inserts could compute the same next key. A test should cover three things. An empty table yields key 1. After a configuration is deleted (its key negated), the next key is still larger than the absolute value of that deleted key. The returned value equals the stored Id.